The iFly link test only checks MCP traffic on board 1: button presses, displays, lamps and input-daughter angles. Nothing verifies that the iFly link also drives the MIP board. A sim brake-pressure value should move a servo on board 2, and a brightness pot on board 2 should send the matching sim command. Extend the test so a regression on the second board is caught. Update the class summary so it lists the MIP assignments too.

Today `IFlyLinkCarriesCommandsAndSnapshotAndReplaysPositionsOnReconnect` builds `CockpitRig("ifly")` with only the MCP board configured. It presses buttons, feeds status lines, and expects `B1 MB ...` output. The class summary documents only MCP IO assignments. So the MIP mapping (brake pressure servo 2, captain outboard DU brightness pot 0) is never exercised. A break in servo output or analog input for the iFly link would pass unnoticed.

I'll construct the rig with extra arguments, an empty second one and `"SRV,NGMIP"` as the third. Probably that adds a second board with a servo module and the NG MIP profile. I still need to check the `CockpitRig` constructor to confirm what each argument means. Then I send `Hydraulic_Brake_Pressure_Status 3000` and expect a line starting `B2 SRV servo 2 = `. I match only the prefix on purpose, because the exact servo position depends on the scaling curve. Pinning the number would make the test fragile against calibration tweaks that aren't what this test is about.

For the input direction, `oRig.Boards[1]` is board 2 when zero-indexed. Setting pot 0 to 512 should produce `SIM KEY_COMMAND_INSTRUMENT_CAPT_OUTBD_DU_BRIGHTNESS_SET 10 0`. That pins the midpoint conversion exactly, which is the value a user would notice if the mapping were off. I place both checks before the second `hello` so the later reconnect-replay assertions stay as they are. I'll also extend the summary comment with the MIP assignments.